The correspondence reminder dialog does not keep what it saves. When several users are picked for a correspondence's reply-date reminder, the gateway writes one CORR_NOTIFICATION row per user. The row is not tied to the correspondence, and the message typed in the dialog is never stored. Reopening the dialog cannot bring back the days, the on-reply-date flag, the message or the recipients, and each save adds more rows. Saving a reminder should produce exactly one reminder per document, with its message and its full set of recipients. Saving again should replace it, so the dialog can show it again as it was entered.

Today CreateNotificationForCorrespondence collects LOGIN_NAME from every INPUT_RESOURCES row, falling back to oTools.LoginName if there are none. It then inserts a copy of the input row into CORR_NOTIFICATION for each user, stamping LOGIN_NAME and CREATED_ON. Nothing is deleted first, so every save piles up more rows. No CORR_ID is set. The MESSAGE field from the input only reaches the table if its column name happens to match, and the column it belongs in is MESSGE. Reading that back into the dialog as one reminder with a list of users cannot work.

I want the reminder itself to be a single CORR_NOTIFICATION row per document, with the recipients held separately in CORR_NOTIFICATION_USERS keyed by the correspondence. I look up CORR_ID from DOC_CORRESPONDENCE for the row's IDOC_ID, taking the lowest with ORDER BY CORR_ID LIMIT 1. I put it into the values along with MESSGE, copied from the input's MESSAGE, and CREATED_ON. Before inserting I delete any CORR_NOTIFICATION for that IDOC_ID, so saving replaces rather than duplicates. For recipients I delete CORR_NOTIFICATION_USERS for the CORR_ID and insert one row per user.

The user list should be deduplicated as it is built, since a picker can hand back the same login twice. If the document has no correspondence, the scalar is probably null. I still store the notification row so the settings are not lost, but I return before touching the users table, because a null CORR_ID would be a meaningless key. Deleting by IDOC_ID assumes one reminder per document, which matches how the dialog is opened. The PROCESS_DETAILS handling after EachRow stays as it is.

The dialog has to read both tables back, populating its users data set and message box. That is its side, and it still needs a look. The test should seed a DOC_CORRESPONDENCE row and open the form with that correspondence and document. It should set the days, on-reply-date flag and message, select every user in the picker (more than one), and save. It should then check that CORR_NOTIFICATION_USERS has exactly that many rows for the CORR_ID. Reopening the form should show 3 days, the flag checked, "Reply due", and the same number of users.